When a lookup is given the literal string "null" for a filter value, such as the creator name on an email-received lookup, the query compares the column with "= NULL". That never matches, so rows whose value really is null are never returned. Those lookups should find null-valued rows the same way the EntryID filter already does.

Right now the email-received query already branches on entryID: when it is "null" it emits "IS NULL", otherwise "= " plus the value. The CreatedBy filter has no such branch. It always emits "CreatedBy = " followed by Utils.SingleQuotesExceptNull(createdBy), which probably returns a bare NULL for "null". In SQL, "= NULL" is never true, so a request for a null creator returns nothing.

The fix is to give CreatedBy the same ternary as EntryID. When createdBy.ToLower() equals "null", emit " IS NULL". Otherwise keep the quoted comparison. I could move the NULL handling into SingleQuotesExceptNull, but that helper only produces the value and cannot rewrite the operator in front of it. So the check belongs in the query text, matching the EntryID pattern already here. The same "= NULL" mistake shows up in sibling models: EmailSent, the attachment lookups, ScheduledTask and ContentType. Those get the same treatment. A test should cover both cases. With "null", or a mixed-case "NULL", the query should return rows whose CreatedBy is null. With an ordinary value, the results should be unchanged.